The obstacle-avoidance code in SteeringBehaviors keeps the obstacle hit point in a local variable named localVecToTarget. That point is where the sphere cast hit, not where the agent is heading, so the name misleads anyone reading or tuning the avoidance force. Please give it a name that says what it holds, without changing any behaviour.

In the avoidance branch, the code converts hit.point into local space with transform.InverseTransformPoint. It then sets z to zero to keep only the sideways offset. It computes offsetImportance as AvoidanceRadius minus that vector's magnitude, divided by AvoidanceRadius. Finally it negates the vector and scales its normalized form by offsetImportance and AvoidancePowerMax. The variable is called localVecToTarget, but it never refers to a steering target. It is the vector from the agent to the obstacle contact. A reader could easily think the push is relative to the seek target, or reuse the name wrongly when editing nearby code. The comments above it already talk about "the hit point," so renaming it to localVecToHit brings the identifier in line with them.

This is a pure rename within the local scope. Every use has to change together: the declaration, the z zeroing, the magnitude in offsetImportance, the negation and the normalized force. The variable is local, so nothing outside the block is affected. I leave the arithmetic alone, including how it behaves when the sideways offset is zero or larger than the radius. No new test is needed. Existing avoidance behaviour, if covered, should give the same avoidanceForce before and after.